When something throws between the grid's begin-init call and its matching end-init call during a data reload, the grid stays in initialisation mode. After that it no longer lays out or repaints correctly. Every reload should leave the grid out of init mode, even when an error occurs partway through.

The reload path sets isEditing, calls doInheritedWork(false), then grid._beginInit(). After that it commits any pending cell edit, replaces the data source, sets column positions, the context-menu language and the grid language, and only then calls grid._endInit(). If any of those steps throws, control goes to the finally block. That block refreshes gridControl1 and clears isEditing but never ends the init, so the begin/end pair goes unbalanced.

Calling _endInit unconditionally in finally would be wrong. It would run a second time when the normal path already ended the init, and it would also run when doInheritedWork or _beginInit itself throws before the init starts. So I track a local flag: set it true right after _beginInit succeeds, and clear it just before the normal _endInit call. That way finally closes the init only when it is still open. Clearing the flag before the call means that if _endInit itself throws, it is not called again. A test should force an exception between the two calls and check that the grid leaves init mode exactly once. It should also check that a normal reload still ends init only once.